Several spots in the game code carry casts and multipliers that change nothing: the screen aspect calculation, the leftover water, wood and coal amounts saved at level end and read on the level-end screen, and the kettle's fire state. They make readers wonder whether they matter. They should go, and behaviour must stay exactly the same.

In the camera setup, `1.0f * Screen.width` is already a float, so casting `Screen.height` to float as well does nothing. Division stays floating point, and the scale factor (about 1.18 on a 16:9 screen) is unaffected. The `1*` in front of `Actor.GetParamInt` in Kettle is a plain no-op. The `(int)` casts around the `Capacity` ternaries in Game, and again on `Game.LevelEnd_*` in LevelEnd, only make sense if those values were ever non-integer. The cleanup assumes `Capacity` and the `LevelEnd_Water/Wood/Coal` fields are ints. I still need to check that, because if `Capacity` turns out to be a float, dropping the cast will fail to compile rather than silently change behaviour.

I'm deliberately keeping the `1.0f *` that forces float division. Dropping both it and the cast would turn the aspect into integer division and break the projection scaling. Nothing else should need touching. A check should confirm that the aspect factor is unchanged, that the level-end screen shows the same leftover resource counts (0 when a resource is null), and that kettles still default to `KETTLE_FIRE_LIVE`.